When the label width is left unset and `DefaultLabelWidth` is Auto, the scale pair input control shows a label column a few pixels wide instead of one that sizes to its content, so labels get clipped. An Auto default should give an auto-sized label column, just as a zero-pixel default already does.

When no explicit label width applies, the control works out `ActualLabelWidth` from `DefaultLabelWidth`. Only a Pixel default with value 0 is turned into an Auto `GridLength`. Every other default falls to the final branch, which takes the numeric `Value` and makes it pixels. An Auto `GridLength` therefore becomes a fixed pixel width equal to whatever its `Value` holds, which is usually 1, and the column comes out very narrow. The comment on that branch describes this for both star and auto defaults, so the conversion is deliberate but wrong for Auto.

I'll add `DefaultLabelWidth.IsAuto` as an alternative in the existing zero-pixel branch, so both cases produce `new GridLength(0, GridUnitType.Auto)`. I'll also trim the comment so it mentions only star. Star defaults still convert to pixels. That behaviour is not what this task is about, so I'll leave it alone. Tests should check that an Auto default yields an Auto `ActualLabelWidth`, a 0-pixel default yields Auto, a non-zero pixel default keeps its width, and a star default of 2 gives 2 px.